Opening some Help 2 files gives a wrong or incomplete table of contents, and closing others throws. In the binary TOC, a record with a "0" placeholder title, or a topic that cannot be found, throws off the nesting: later entries land under the wrong parent or vanish. A TOC or index already read from the .hxi is replaced by what is in the .hxs. Non-ASCII titles in a .hxt come out garbled. Links that already carry the help URL prefix get it added a second time. Disposing a file that has no TOC, index or A-links throws. All of these should just work.

Today the binary TOC loop reads each record inside a try block. It bails out with `continue` when a linked topic's display name is "0", and again when a plain name record's text is "0". That `continue` skips everything after the try: the check of flags 9 that opens a level, the bit-16 handling that closes levels, and probably whatever keeps record ids lined up with the parent fields. A placeholder record that opens or closes a level therefore breaks the tree for every record after it. `item` is also never reset between records. When a topic id cannot be resolved, or an exception is swallowed, the previous record's item is still in `item`. A level-opening record then makes that stale item the parent.

I want every record to run through the level bookkeeping, whether or not it produces an entry. So I set `item` to null at the start of each record. I change the two placeholder checks from `continue` into conditions that simply do not build an item; for the name record I fold the "0" test into the `StringsHash` lookup. In the flags-9 branch I still push the `(id, parent)` entry and set `lastParentWithChildren`, because the close logic probably matches on those ids. I only move `parent` to `item` when there is one, so the children of an itemless opener stay at the current level. I prefer this to skipping the record entirely: skipping would drop its push and leave the close walk unbalanced. The bit-16 walk itself I leave as it is, though it still needs a look to confirm it copes with an entry whose parent did not change.

In the loading code, a TOC or index may already have been read from a companion .hxi. It is then overwritten when the .hxs also holds binary TOC or index files. I guard those two reads on `_toc` and `_indexKLinks` still being null, so the first source wins. The .hxt fallback decodes with ASCII, which turns any non-ASCII title into '?'. An XML file without an encoding declaration is UTF-8, so I decode with `UTF8Encoding`. A file that does declare another encoding would still be misread, and that is acceptable for now.

The URL builder already returns absolute http, https, mailto, ftp and ms-its links unchanged. A local that already contains `UrlPrefix` gets `UrlPrefix + _hxsFileName + "::/"` in front of it again. I add `UrlPrefix` to that pass-through test. `Dispose` calls `Clear` on `_toc`, `_indexKLinks` and `_indexALinks` unconditionally. A file built from an .hxt with no A-links throws there, so each call gets its own null check.

Other pieces move alongside this. The full-text indexer should accept .html pages, decode pages with the configured text encoding instead of ASCII, and ignore empty words from repeated spaces. The .hxk reader should stop treating a Jump end tag or a self-closing Keyword as a level change. These belong in their own files, but the tests exercise them together.

Tests should pin down the binary TOC with a crafted .hxi. It should hold a placeholder topic, a placeholder name, a missing topic id that opens a level, and nested folders after them. The assertions should check that the root holds only the real entries, and that later children hang off the right folders. A second test should dispose a help file read from an .hxt without A-links and expect no exception. The search tests should show that a word from a .html page is found, and that a query with doubled or trailing spaces still returns one hit.